The via fencing and shielding code no longer builds against the current PCB API and target framework. Layer lookups that name the PCB layer type fail to resolve inside this namespace, and creating the polygon connect style rule for shielding vias no longer matches the rule helper's signature. The tools need to compile again and behave as before: fall back to the top layer, place cutouts on the multi layer, and connect shielding vias with 90-degree spokes.

Right now the shielding code builds layer data with `new PCB.V7_Layer(TV6_Layer.eTopLayer).Data` when no shielded layer is a signal layer, and with `eMultiLayer` when it places the poly cutout around the merged contour. Inside `Melnotro.Pcb.Tools.ViaTools` the bare name `PCB` probably binds to something nearer in scope than the external PCB API. Elsewhere the same kind of clash shows up: `ProductFeatures.PCB` now needs a `DataModel.` prefix, and `GlobalVars` needs the full `global::PCB.` path. So I qualify both layer constructions with `global::PCB.V7_Layer`. I prefer that to adding a using alias, because it changes nothing else the file resolves and reads the same way as the other fixes.

The rule helper is the second break. `Common.RuleUtils.CreateRule` now wants a net scope after the two scope expressions. I pass `TNetScope.eNetScope_AnyNet` so the rule is not narrowed to any particular net and still covers the shielding vias. The early return when `ruleExists` stays as it is, and so does the `ePlaneConnect_90Degree` setting for `eType_ViaPad`, followed by registration with the primary warehouse.

The other files also need changes that go with this one. The `ArgumentNullException.ThrowIfNull` calls become explicit checks for the older framework, the union type IDs get renamed, and the options interface type changes. The main check is that the project compiles. After that, a test should confirm three things: the created rule has any-net scope and 90-degree via pad connects, the fallback layer is the top layer, and cutouts land on the multi layer.